When `DownCast` on a wrapped OCCT handle fails, for example `PrsDim_RadiusDimension.DownCast`, it still returns a live wrapper object around a null native pointer. Callers can't test it with a simple null check, and they risk misusing an empty wrapper. A failed downcast should return null instead, the same way across all generated classes.

Right now `PrsDim_RadiusDimension.DownCast` passes whatever pointer `OCCwrapCSharpPINVOKE.PrsDim_RadiusDimension_DownCast` returns straight into the constructor with ownership set to true. When the native cast fails, that pointer is `IntPtr.Zero`, yet a non-null managed object still comes back. The doc comment even warns callers to check it before use. That clashes with normal C# casting habits, and a null check on the result is useless. The fix is to read the pointer into a local first and build the wrapper only when it is non-zero, otherwise return null. The pending-exception check stays after this, unchanged.

The same pattern applies to every generated `DownCast`, including Law_S, Law_Linear, TObj, StepGeom, Geom2d, Geom and Prs3d. Some files declare the local as `nint` and others as `global::System.IntPtr`, but both compare against `IntPtr.Zero`. The doc comment should simply say that a failed cast gives null. Tests should check two things: a mismatched handle downcast returns null, and a matching one returns a usable wrapper. Callers that relied on getting an object back probably need a look.